The merge-close audit in MainWindow relies on a nested helper class named `fl`, and a sibling audit helper is named `fp`. These names say nothing about what the classes hold. Anyone reading RunMergeCloseAuditAsync or ReaderOpenState has to go and find the class to learn what it is. Give both classes descriptive names that say which audit they serve. Behaviour must stay exactly the same.

RunMergeCloseAuditAsync creates an `fl` and fills its fields one by one: output, owner, report, tool, firstPath and secondPath. `fl` is a private sealed partial class nested in MainWindow, with parts in at least three files. One part declares report and output. Another holds the layout-settling doc comment. A third carries the synthetic source paths and the LoadSessionAsync forwarder to OpenMergeAsync. ReaderOpenState keeps a back-reference typed as `fl`. Next to it sits `fp`, which has report, output and window fields for the merge processing audit. Why these names are so short is unclear, but they hide what each class is for.

I'll rename `fl` to MergeCloseAuditScope and `fp` to MergeProcessingAuditScope. "Scope" fits because each object carries the state of one audit run. Splitting or restructuring the classes is a different job and would mean touching every field access. Because the classes are partial, every partial declaration must get the new name in the same change. If one part keeps the old name, the compiler quietly makes it a second type, and members seem to go missing. That covers the `new` in RunMergeCloseAuditAsync, ReaderOpenState.scenario, and any `fp` construction sites, which I still need to look up. I'll search for any remaining bare `fl`/`fp` type references. The test is simple: the project compiles, and the merge-close audit still writes the same report.